Two spots in GameUIManager carry needless noise. The user-data load casts with `as UserData` on a result that is already typed by the generic call. `ConvertToCloud` builds a temporary variable only to return it. Tidy both so they read more directly, with behaviour left exactly as it is.

When user data is loaded, the code calls `StorageHelper.LoadData<UserData>("UserData")` and then adds `as UserData`. The type argument probably already makes that call return a `UserData`, so the cast adds nothing. If it does return that type, the `as` can never turn a non-null value into null, and the `user == null` fallback that loads the "dancing-ballz" TextAsset still fires in exactly the same cases. I still need to check `LoadData`'s signature to be sure its return type really is `T` and not `object`; if it were `object`, dropping the cast would not compile. In `ConvertToCloud`, the object initializer fills in the `PlayerOnCloud` fields from `user`, assigns the result to `playerOnCloud`, and immediately returns that local.

I'll return the initializer expression directly and keep every field assignment the same. These are purely cosmetic edits, so nothing else in the file has to change. A check only needs to confirm that loading still falls back when the stored data is missing, and that the cloud conversion still carries over the same fields, for example `id`, `email`, `totalCoin` and `totalPerfect`.